The supplier evaluation management controller does not build. Its generated base class is spread over several files. The other files declare it partial, but this file still declares it as a plain abstract class, so the compiler cannot merge the pieces into one class. The search code also refers to TenderingServiceClient by its short name. Both the BLTemplate and the Marketplace tendering contract namespaces are imported here, so that name is probably ambiguous. The controller should compile as a single class and its search should keep calling the BLTemplate tendering service.

This file holds the part of SupplierEvaluationManagementControllerGenerated with the query-for-matchings handlers and PerformSearch. It is declared "public abstract class" with no partial modifier. The other pieces of the same type, in the same namespace, are declared "abstract partial", and C# rejects a type whose declarations do not all carry partial. So the first fix is to add partial here and keep everything else in the declaration as it is. All partial declarations that name a base class must name the same one. This file writes BusinessLineManagementControllerBase unqualified, one piece writes global::AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, and another piece is still being edited. I still need to check which type the short name resolves to from this namespace, and that every piece ends up on the same base.

PerformSearch opens a TenderingServiceClient in a using block. This file imports AlneDex.BLTemplate.Services.Contracts.Tendering and AlneDex.Services.Marketplace.Contracts.Tendering. If both namespaces define that client, the short name is ambiguous. The search is meant to go to the BLTemplate contract, so I will write the full name AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient at that one call, which is the same fix as in the Init model code. I prefer this to dropping one of the namespace imports, because this file still uses the Marketplace namespace for the search result contracts. A using alias would also work, but it would affect the whole file.

Three usings look unused or may not resolve: MetaServices, XmlUiConfiguration and Querybuilder.Helpers.Generated. I will remove them and leave the rest alone. After that I should rebuild and check that nothing in this file needed them. The check that matters is a clean build of the controller project, plus a run of the search that confirms PerformSearch still sets SearchExecuted to true and reaches the BLTemplate service.